In the built market scene, the food and medicine items are named after their selection container rather than after what they are. A fruit's item label reads like "Selection - fruits 02" instead of "Fruit 02", and the same happens for meals, candies, veggies, drinks and medicine. Each item should carry a readable singular name: Meal, Fruit, Candy, Veggie, Drink or Medicine, followed by its two-digit index. Medicine is also overpriced: it starts at 20 and rises by 10 per slot, when it should start at 10 and rise by 5. Clothes and furniture item names must stay as they are.

Fill walks the public fields of a shop component. For a GameObject[] field that is still null it calls Children with a prefix, and for a UISprite[] field it builds sprites named prefix plus a two-digit index. It also fills the price and unlock tables from the lambdas it is given. The prefix is always shop.name + " ". For wardrobe and furniture that is fine, because each shop component sits on an object named after the category ("Wings", "Eyes" and the furniture names). The market categories are different. Their objects are called "Selection - meals", "Selection - medics" and so on, so their items inherit that container name. The item-name label in the market probably reads the object name, which would explain why it shows the container text instead of "Fruit 02".

One option is to rename the selection objects themselves. But those names are probably looked up elsewhere, by the loader and the market scripts, so changing them risks breaking those lookups. It is cleaner to keep the container names and give Fill the item prefix explicitly as a new first parameter. The category loop then carries pairs of (container suffix, singular item word): meals→Meal, fruits→Fruit, candies→Candy, veggies→Veggie, drinks→Drink. The switch that picks Market_Meals, Market_Fruits and so on keeps matching on the plural name. The per-category price rule stays 5 + 5 * i, and the unlock rule stays the special case where fruits are always 1 and the rest are 1 + i.

Every caller of Fill has to change. The medics call passes "Medicine". Its price lambda also drops to 10 + 5 * i, with the unlock still at 1 for all eight slots. The wardrobe loop passes item.name and the furniture loop passes furniture[i].name. Both are the same strings used to create their objects, so those item names do not change. The eyesSpecColor skip and the "Eyes color " children under Color are untouched.

I need to watch the trailing-space convention. Children currently gets the prefix with a space appended, and the UISprite path joins with a space before the index. I keep both forms and only swap the source string, so item objects end up as "Fruit 02", "Medicine 07" and so on. The tests expect the label to carry a trailing space ("Fruit 02 "), which suggests the label appends something after the object name. That behavior belongs to the market script, and I am not touching it.

On prices, the new medicine table gives 10, 15, 20 and so on up to 45 across the eight slots. This is the level that makes slot 2 cost 20, as the medicine test expects. The fruit price at index 2 stays 15, with unlock 1.

Tests should pin down several things. Entering the fruit market shows "Fruit 02 " with price 15 and unlock 1. Next and previous wrap around, and children are found by names like "Fruit 01". The medicine shop shows "Medicine 02 " priced at 20, with its level sprite moved off screen, and buying deducts correctly. Wrapping back reaches "Medicine 07 ". Tests should also check that buying with too few coins opens the video panel and spends nothing. For candies, the early unlock should cost ten times the price and show the required level 3.